In the sweep code, the property getter that picks the quickest trial result across `_bins` uses the locals `sol` and `defi`. These names say nothing about their role, which makes a simple minimum search hard to read. Rename them to describe what they hold, leaving behaviour exactly as it is.

The getter walks `_bins` from index 0 to the end. It skips null entries and keeps the `ArchetypeTrialResult` whose `Seconds(_departureAllowance)` is lowest, then returns it, or null if every bin is empty. The logic is fine. The trouble is that `sol` and `defi` are opaque, so a reader has to work out that one holds the running best and the other the current bin's entry. I will rename them `fastest` and `candidate`, which match what the loop compares.

This is a rename only. The strict less-than comparison stays, so on a tie the earliest bin still wins. The null checks and the null result for empty bins also stay. Because the variables are local, nothing else has to change. A test would pin down the minimum selection, tie-breaking toward the lower bin, and the null result when all bins are empty, but existing coverage, if any, should already pass unchanged.